The view code in the LanvoTo.Client.Advanced project still imports namespaces that no longer fit how it is organized, mainly the old LanvoTo.ViewModels family. It also carries several unused usings. The files should reference the view models under LanvoTo.WebTime.ViewModels and keep only the imports they actually need, so the build stays clean and dependencies are clear.

This file's usings include M3.Presentation.ViewModel.EditableTable, M3.Presentation.ViewModel.CalendarView, LanvoTo.ViewModels.Extensions, LanvoTo.WebTime.Controls, LanvoTo.ViewModels and LanvoTo.Presentation. It does not import LanvoTo.WebTime.ViewModels, which is probably where its view model types now live. I'll replace LanvoTo.ViewModels with LanvoTo.WebTime.ViewModels and drop the other imports, since they look unused here. The Identifier and Registration aliases stay as they are, so those names still resolve unambiguously to Bocif. I could add aliases to bridge the old namespace instead, but pointing the usings at the current namespace is simpler and matches what the sibling files need.

The same cleanup runs across many other client files. Wherever they use it, LanvoTo.ViewModels.Project becomes LanvoTo.WebTime.ViewModels.Project. I'll also drop stale imports like LanvoTo.Items and LanvoTo.WebTime.Models from the files that carry them. There are two risks. One is a type that only resolved through a removed namespace, such as an extension method from LanvoTo.ViewModels.Extensions. The other is a new ambiguity between same-named types. The check is that the project builds with no unresolved names and no new ambiguity errors.